Across the solution, many files carry using directives for namespaces they no longer reference. This clutters headers and raises compiler and analyzer warnings. This BasePlugin controller file is one of them. Drop the unneeded imports everywhere while leaving behaviour and compilation unchanged.

This controller sits in the Evvitor.Web.Plugin.Base.Areas.BasePlugin.Controllers namespace. Its using block mixes relative directives, `using Framework;` and `using Lib;`, with fully qualified `global::Evvitor...` ones. The relative directives resolve against the enclosing namespace chain. They probably point at namespaces the controller no longer draws any types from, since the types it needs come through the explicit `global::Evvitor.Base.Framework...` imports. I am removing just those two directives instead of rewriting the block to a single style, because the aim is a minimal cleanup across many files, not a reformat.

The risk is hidden reliance. An extension method or a type name might resolve only through `Framework` or `Lib`, and dropping the import would then break the build or quietly switch to an overload from another namespace. I still need to confirm that by building the project, and checking any ambiguous names would help. The sibling files get the same treatment. There is no behaviour to test, so a clean build with unchanged test results is the check.